When a display order is typed into a department's detail view and the user presses 保存 without leaving the field first, the number may not be stored. It should be saved as typed, so departments sort in the order the user entered.

In a Bumen detail view, the display order lives in the "Y" property and is edited through a SpinEdit. Typing into it and pressing Save while the field still has focus probably does not push the text through to the object, or the property's setter does not mark the object as changed. Either way, the saved department keeps its old order. Other editors in this project look like they have the same concern, since the office UI tests check plain setters on Doc and DocCategory edits. So the fix probably belongs in how Y is declared or how its editor commits the value, and not in a test-only workaround. The Bumen class and its editor still need a look to confirm which one it is.

The test should drive the real UI path. It opens a new Bumen detail view named 财务部 and sets the SpinEdit's Text to "5" directly, without calling EditValue and without a focus change. It then runs the Save action and reads the department back from storage by name, checking that Y is 5. Setting Text rather than the value is what pins down the "without leaving the field" case.